The generic DeepClone helper works, but its code is cluttered. It imports the SOAP formatter namespace without using it, and it routes the result through an object-typed local that it casts twice. It also closes the stream by hand inside a using block. I want the cruft gone and the cloning behaviour kept exactly as it is.

Right now DeepClone<T> serializes the object with a BinaryFormatter into a MemoryStream, rewinds the stream, and deserializes. It casts the result to T and stores it in an Object local. Then it calls ms.Close() even though the using block already disposes the stream, and after the block it casts the local to T a second time. The System.Runtime.Serialization.Formatters.Soap import is never used. Returning the deserialized value straight from inside the using block is the simplest fix. Disposal still happens on exit, so the explicit Close and the extra local add nothing. Dropping the Soap import also removes a namespace import the file doesn't need.

Behaviour stays the same. Non-serializable types still throw from Serialize, and a null input still goes through the formatter as it does today. The HybridDictionary file is getting the same kind of cleanup. A test should check that a clone is equal but not the same reference, including nested objects.